The checkbox wrapper is still reachable through an unclear alias, and its color setters take the unclear color type instead of the readable `OZColor`. Control code is harder to read and maintain because of it. Callers should use readable type names consistently across the UI controls.

Right now the checkbox file declares three global aliases for `OZCheckBox`: `CheckBoxItem`, `JCheckBox` and `zHBZ`. Its `setForeground` and `setBackground` take a `zJBZ`, and both call `c.XBtcq()` to get a brush. The other control wrappers do the same: the date picker, spinner, text box, password box, `UILabel` and the radio button `z2BZ`. Callers build colors with `new zJBZ(component.getFillColor())`. I'll switch all of these signatures and construction sites to `OZColor`. Keeping `zJBZ` as an alias would also work, but it would keep the unclear name alive.

I'm dropping the `zHBZ` alias. The wrapping factory that does `new zHBZ(uiel)` for a `CheckBox` changes to `new OZCheckBox(uiel)`. I'm keeping `CheckBoxItem` and `JCheckBox` because they are readable. Any other use of `zHBZ` or `zJBZ` in the project would stop compiling, so I still need to search for them. A build is the main check. A test should confirm that fill and text colors still reach `Background` and `Foreground`, including `blue_blur` with its alpha of 100.